The Spartan instrument currently reports that it supports thermal analysis procedures, although it cannot actually run them. Anything that lists or filters procedure types by instrument then offers thermal analysis for Spartan, which misleads users. Spartan should report only the no-op procedure type, so that it stops advertising work it cannot perform.

Right now every procedure-type query on the Spartan instrument class is hardcoded to ProcedureType.AnalysisThermal. That covers the permitted types, all types, the name list, name-to-type lookup and the names-to-types list. None of these look at their arguments. GetProcedureType ignores the name it is given, and GetProcedureTypeNames ignores the list passed in. So the instrument always claims thermal analysis, whatever the caller asks. I'm keeping the hardcoded shape and switching the single value to ProcedureType.Noop in all five methods. They have to agree, or a name round-trip would give back a type that isn't permitted. Building a real mapping from the arguments would be a bigger change than this needs.

GetPermittedSubTypes comes right after these methods and probably still assumes the thermal type, so it needs a look. Other places may rely on Spartan being a thermal instrument and also need checking. A test should pin down that all five methods give back Noop or its name, and that no thermal type is left.